The Modbus response parsing in PacketModbusResponseBase no longer fits the libraries the project is moving to. The result type now comes from Lorvinix.ShareModule, the data-type enum from DalnoLix.Entity, and ModbusItem keeps a decoded value in mReadValue instead of mValue. getValue should build against these and keep decoding exactly as before for every data type: the same scaling, offset, precision and clamping to the item's minimum and maximum. If it does not, polled gauges stop getting readings or get wrong ones.

getValue works through one ModbusItem at a time and reads from _reader by the item's mDataType. For the four integer types it clamps the raw value with limitRange and then adds the offset, but only on register reads. It then divides by mPrecision and multiplies by mUnitAdjust. Single, Double and the two swapped types apply the unit adjust and the offset first and clamp at the end. Boolean reads one byte, and any nonzero byte is true. Any other type returns the do-nothing result, and any exception becomes a fail result whose message starts with "PacketModbusResponse.getValue failed:". The method writes the result into pItem.mValue and names its result type ShareModuleV200.SuccessFailResult. Neither name exists in the new libraries.

Most of the work is renaming. I spell out every Case as DalnoLix.Entity.EMModubsDataType so it cannot be mistaken for an enum of the same name elsewhere, and the request base gets the same treatment so both sides agree on the type. The three SuccessFailResult returns become Lorvinix.ShareModule.SuccessFailResult, and each store into the item goes to mReadValue. I keep the order of operations in each branch exactly as it is. The integer and floating branches place the offset and the clamp in different spots on purpose, and the comments in the method record that. Tidying them into one form would quietly change readings.

limitRange is the one thing that does not carry over. It is called throughout but not defined in this class, so it probably came from the module being dropped. I could wait for some clamping helper to appear in the new shared library, or move the clamp onto ModbusItem. But the item now exposes its bounds as nullable fMin and fMax, and clamping takes three lines, so a private function on this class is the smallest dependency. It takes a Double and returns a Double. It returns fMin when the value is below a present minimum and fMax when it is above a present maximum. A bound that has no value does not limit anything. A single Double signature covers every current call, because the Int16, UInt16, Int32, UInt32 and CSng arguments all widen to Double.

The return side needs more care. In the integer branches the Double result is assigned back into an integer mTemp, which relies on implicit narrowing. I should check that Option Strict is off for this file. That conversion rounds rather than truncates, so a fractional bound on an integer item comes out rounded. A bound outside the target type's range, such as a negative fMin on a UInt16 item, would throw on that conversion. The Try turns that into a fail result rather than a crash, but it is worth knowing. In the floating branches the Double goes straight into mReadValue, where before it went into mValue.

Beyond this file, ModbusItem has to expose mReadValue, fMin and fMax, and the request base moves to the same enum and result types. Anything that used to read item.mValue after a poll probably needs to read mReadValue now, so I still need to look for those readers across the project.

Tests should fix the following. An Int16 item with no bounds passes its raw value through, then scaled. A value above fMax comes out as fMax before the offset and precision are applied. A Single below fMin is clamped after the unit adjust and the offset. A Boolean byte of 2 reads as true. An unlisted data type returns the do-nothing result and consumes nothing from the reader. A reader that runs out of bytes gives a fail result with the expected message prefix. Each case should also check that the result lands in mReadValue.